The game sends no local push reminders once a player leaves it. A player who backgrounds the app is never told when their gold production finishes, and there are no nudges to come back after a day, three days or a week. Players who have been away should get these reminders, each with the localized title and message. Reminders should only be scheduled for logged-in players. Any pending reminders should be cleared when the player returns, so they never arrive while someone is actually playing.

In `OnApplicationPause`, the pause branch currently only ends the iGaworks session. The resume branch only restarts the session and resumes LiveOps. Nothing is scheduled for the player while they are away. The manager already has `SetNotification` and `DeleteNotification`, keyed by `NotificationType`, and I plan to use them rather than write a second scheduling path. The login scene also needs to call `LocalPushManager.Instance.InitLocalPush()` during startup so the notification backend is ready before any pause happens.

On pause I will bail out if `PlayerManager.GetInst().m_strSessionId` is null, because there is no player state to remind about before login. For the gold reminder, the remaining seconds are `GetCreateGoldTime(m_iCreateGoldCount)` minus the time elapsed since `m_iLastCreateTime`, taken against `SubUtill.GetServerTime()`. I only schedule it when `isCreateRoomCheck()` holds and that remainder is strictly positive, since a zero or past delay would fire immediately. The one-day, three-day and week reminders are fixed delays in seconds. The title comes from "LOCAL_PUSH_TITLE", and each body comes from "LOCAL_PUSH_" followed by the enum's integer value. Those keys probably need adding to the language tables, which I still need to check.

On resume I delete every `NotificationType` by iterating `System.Enum.GetValues` rather than naming each one. That keeps the cleanup correct if types are added later. It also covers the case where the gold reminder was never set, provided deleting an unset notification is harmless, which I should confirm in `DeleteNotification`. Tests should pin down four things: nothing is scheduled before login; the gold reminder is skipped when its remainder is not positive; the three long-delay reminders always appear after login; and all reminders are gone after resuming.